Connecting to PT Cloud sends the login mode as "True" or "False", both from the settings test-connection action and from the main startup path. The cloud service probably expects a named mode, "sso" or "userpass", so the chosen login method is not conveyed correctly. Both connection paths should send the proper mode.

Today the settings view builds a string array for CyteRelCloudService.ConnectAsync. The second element is PTCUseMicrosoftLogin.ToString(), which yields "True" or "False". The startup code that builds connectionParams when IsPTCloud is set does the same thing. The service side most likely parses that slot as a mode name, so a boolean string can't select between Microsoft login and username/password. I'll map the flag inline to "sso" when it is true and "userpass" when it is false. The array's order and length stay the same, so the URL, tenant, username and password positions don't move.

Both call sites need the identical mapping, or a connection that tests fine in settings could still fail at startup. A shared helper would remove the duplication, but an inline conditional keeps the change minimal. I still need to check how ConnectAsync reads index 1. A test should cover both flag values and assert that the array passed to ConnectAsync carries "sso" or "userpass" in that slot.